When several CableGenerator objects are selected in the Inspector and the material type is changed, only the first selected cable gets its physics material rebuilt. The others keep their old material values even though the field shows the new type. Every selected cable should end up with the new material's values, so that multi-object editing behaves the way users expect.

In the inspector's change-check block, after ApplyModifiedProperties, the code takes targets[0] and rebuilds only that cable's Cable.Material. For a preset it passes -1 in place of density, Young modulus and Poisson ratio. For CUSTOM it passes the entered m_young, m_poissonRatio and m_density. ApplyModifiedProperties writes the new type to every target, but the rebuild that turns the type into real values runs only once. So the second and later cables have the new m_type and stale values underneath. The comment in the code states this limitation outright.

The fix is to loop over all targets and run the same rebuild on each one. Each cable reads its own m_type and its own custom values, so a mixed selection stays correct per object. I keep the ternary as it is. Edge cases: with a single selection the behaviour is unchanged, and targets can be iterated directly as CableGenerator because the editor is for that type. The test should select two cables, set Material to STEEL and call OnInspectorGUI. It should then check that the second cable's beam material density equals the library's STEEL density. That confirms the non-first target gets the values all the way down to CircularBeam.beamMaterial. That propagation probably happens in the Material setter, and I should still check it.